The local table of returned orders has no columns for the payment condition, the payment form, or the import and return identifiers. Returns that carry these values cannot keep them on the device, so selecting the kept returns cannot show or use them. These columns are wanted.

The table is built from a list of fields added one after another, ending with DSMSG, and then opened through OpenUpgradeTable. That call probably brings an existing database up to the declared layout, so the fix is to declare the missing columns rather than write a separate migration. I add them after DSMSG so the current columns keep their order. CDCNPG (probably the payment condition code) and CDFRM (probably the payment form) become 25-character text. IDIMP and IDRET become 10-digit integers. All four follow the style of their neighbours: not required, default "0". That way, existing rows that gain the columns on upgrade read as zero instead of empty.

What still needs a look is the code that fills this table from the return files and the query behind Retorno.SelecionaPedidos. The new values should be written on import and returned on select. A test should run the end-of-day close, mark orders as transmitted and update the return tables. It should then assert that SelecionaPedidos still finds the kept returns, two in the fixture, once these columns exist.